The article-state service does nothing today. Listing, fetching, validating, saving and removing article states all throw "issue 5", so any screen or flow that manages article states breaks the moment it is used. It needs to work as a normal CRUD service against the states table. Validation should give back readable error messages, empty when the state is valid.

Right now StatoArticoloService inherits BaseDALService, and each of GetAll, GetById, ValidaDTO, InsertOrUpdate and Remove throws NotImplementedException("issue 5"). Other services like ColloService and MovimentiCassettoService are being moved onto the generic BaseService<DTO, entity, GenericContext> with a new GenericContext(). Moving this service onto BaseService<DTOStatoArticolo, tabStatiArticolo, GenericContext> does the same and avoids hand-written EF code. GetAll, GetById and Remove probably come straight from the base class with matching signatures. I still need to check that their names and return types match what callers expect, since the explicit methods go away.

Only the two names the base class lacks stay here. ValidaDTO maps OnValidation's results to their ErrorMessage strings, so an empty list means the state is valid. InsertOrUpdate just calls UpdateOrInsert, which probably inserts when the ID is not above 0. System goes and System.Linq comes in for the Select. A test should pin three things: an invalid state produces messages and a valid one an empty list; InsertOrUpdate inserts a new state and then updates it; GetById and Remove work on tabStatiArticolo.